When I open an existing lift-group record, the picker that depends on the number of lifts in the group does not match the saved number. It only shows or hides correctly after I edit the field. It should be right as soon as the panel opens, so saved data displays correctly.

The constructor hooks MainEntry_TextChanged to EntryNumAscensoriGruppo.MainEntry.TextChanged, and that handler decides whether a picker is visible, probably pickerCollegamentoInGruppo. The entry already holds the bound number when the panel is built. Because that value is set without a later text change, the handler never runs on load, and the picker keeps whatever visibility the XAML gives it until the user types.

The simplest fix is to call the same handler once, right after subscribing. I pass a TextChangedEventArgs with a null old value and the entry's current Text. Reusing the handler keeps one rule for visibility, so I don't copy it into the constructor or add a converter. The call comes after InitializeComponent, so the controls exist. I still need to check that the handler copes with a null old text and with an empty or non-numeric new text. I should also confirm the binding really fills the entry before this point. A test should open a record with a saved count and check the picker's visibility before any edit, and do the same for a new, empty record.